Opening a finance transaction on a file-based interface fails with an "invalid input" error even when the booking has been written. A file interface returns no answer after writing. The open should proceed in that case and fail only when the provider returns an explicit failure.

Right now the code calls provider.BookAmount and treats a null result the same as a failed one. It fails the command with FINANCE_OPEN_INVALID_INPUT, or with SERVER_NOT_REACHABLE when the result says so. A file-based provider writes its booking and returns null, so every open through it is rejected after the amount has already been booked. That matters now because the device parameters are being reworked so that file=f is stored in the k=v form that FinanceCoordinator reads. That probably means file interfaces get used more. The fix is to fail only when booked is non-null and not successful, and to drop the null-conditional since booked is known to be non-null there. A null result will then fall through to the addinfo handling and the rest of the open. I'll add a short comment explaining why null counts as accepted.

The cost is that a provider which returns null for a real error will now pass silently. I should check whether any non-file provider can return null from BookAmount. Tests should cover three cases. A null booking result must let the open succeed. A non-null result that is not successful must still fail with INVALID_INPUT. A result of SERVER_NOT_REACHABLE must still map to FINANCE_OPEN_SERVER_NOT_REACHABLE.